Loading packages into the XAP cache has several faults. A Marketplace-only package, which has no ProductID, is moved into the folder named after the empty Guid, so every such package ends up in the same folder. A standard app whose manifest Title points into a resource dll shows the raw reference, not the real title. Reading files from the package fails because the cache folder is opened as if it were the archive. Name changes are not always announced to the UI. Each package should get its own folder, a readable name, working archive access and consistent notifications.

After `CopyFilesToCache` returns the folder, the loading code calls `ReadManifest` and then always renames that folder to one named after `Guid`. Only the WMAppManifest.xml branch assigns `Guid`, so a Marketplace-only package still has `Guid.Empty`, and its folder becomes the all-zero Guid folder. Every package without a ProductID lands in that one folder and can overwrite the others. The fix is simple: when `Guid` is still empty after reading the manifest, return early and leave the package in the folder named after `AppName`. I prefer this to making up a Guid, because an invented id would be a new identity that nothing else knows about. One edge case remains. A manifest whose ProductID really is the all-zero Guid also stays under its AppName. That is acceptable, since such a Guid could never give a distinct folder anyway.

In the standard-app branch, the reader writes `_name` directly, as it does with the other backing fields. That skips the `Name` setter, and the setter is where a title such as a resource-dll reference gets resolved into a real string. I will send only `Name` through its setter and keep the other fields as direct writes, so nothing else starts raising events. I will also update the comment there so it no longer says the resource lookup is never run.

The setter itself behaves inconsistently. When `TryGetValue` resolves the string from the dll, the code returns at once, so `OnPropertyChanged("Name")` never fires in exactly the case that matters most. The catch block also swallows the exception silently. That happens, for example, when `Convert.ToUInt16` rejects an id above 65535 or non-numeric text. I will replace that return with a `break`, so control reaches the shared notification. I will also notify from the catch block while keeping the raw value. Since `break` leaves only the innermost loop, I still need to check the loops around it. A later pass must not run `TryGetValue` again and overwrite the resolved `_name`.

The method that pulls entries from the package calls `ZipStorer.Open(FilePath, ...)`. `FilePath` is the cache folder, not a zip file, so the open fails. The archive should be the copy of the package that `CopyFilesToCache` keeps as `source.xap` inside `FilePath`. I should confirm that this copy survives the rename to the Guid folder and is also present when the early return leaves the package under its AppName folder.

The tests should pin down three things. First, the Marketplace-only package now ends up in its own folder (the cache plus "market"), not under `Guid.Empty`. Second, a Title held in a resource dll is resolved, and it raises a "Name" notification. Third, a malformed resource reference keeps its raw value but still notifies. A test that reads an entry from a cached package would show that the archive opens.